The number of machine axes, nine (X, Y, Z, A, B, C, U, V, W), is written as a bare literal 9 throughout the code that builds the forward and reverse traversal files. It appears in array sizes and loop bounds, and it is repeated in another file that walks the same axis arrays. Nothing ties these copies together, so a reader cannot tell that they mean the same thing, and a future change to the axis set could leave some of them stale. I want one shared definition of the axis count that every one of these places uses. Generated output must not change.

Right now the axis count lives in a dozen places as the literal 9. The field axesValid is a bool[9]. The running absolutePos array in the forward pass is sized 9. So are the current array in the reverse builder, foundModalPos and modalPos in GetAxisModalValues, and position in GetStartingPositionForReverseFile. Every loop that scans axes runs from 0 while less than 9: FindValidAxes, the first-move builder, the per-line reverse emitter, all three loops in GetAxisModalValues, and the per-axis switch in GetStartingPositionForReverseFile. Another file has the same loop over axesValid with a comment explaining that index c follows the fixed order X, Y, Z, A, B, C, U, V, W, so it needs at least nine entries.

The problem is not a wrong result today. It is that these nines are independent copies of one fact. Any array sized with one literal and read with a loop bounded by another can drift apart. An out-of-range index would only show up at run time, on whichever path happened to use the mismatched pair. I want a single named constant, Constants.AxisLabelsCount. Each of these sites reads it, and the name says what the number is.

I could have used axesValid.Length as the loop bound instead, since most loops index that array. But that only helps inside this class. The other file would still need its own source of truth, and the local arrays like absolutePos and modalPos would still have to be sized from something. A project-wide constant covers both files the same way and reads the same everywhere. I am not renaming anything or restructuring the loops. The job stays a pure substitution, so the output should be identical.

There is one edge case to watch. absolutePos and current use explicit initializers with nine zeros written out. C# only accepts a size expression with an initializer if it is a compile-time constant equal to the element count. So AxisLabelsCount has to be a const int, not a static readonly field, and it must equal nine. I need to check how Constants declares it. I actually like the side effect: if someone changes the count, these lines stop compiling until the zeros are fixed, so the mismatch cannot pass silently. The switch on j in GetStartingPositionForReverseFile is another matter. It maps indices to axis letters by hand and will not grow with the constant. Neither will the letter order the other file's comment describes. The constant removes the duplicated number but not the duplicated axis list, and I should not claim more than that.

Beyond this file and the loop in the other file, I should search the project for any remaining bare 9 used as an axis count. That includes things like MultiAxisPoint or the parser that fills axesValid, because a leftover literal is exactly the drift this work is meant to prevent. Any 9 that means something else, such as a line-number offset, must stay as it is.

For tests, the key point is that output is byte-for-byte unchanged. I would run a program using all nine axes, and one using a subset, through both ForwardsFile and BackwardsFile generation and compare the results with the current output. That includes a mix of G90 and G91 moves so the incremental path through GetAxisModalValues is exercised. A small assertion that the constant equals nine and that axesValid has that length would also pin the assumption the other file's comment relies on.